Two call sites that refuel from chests, one for the furnace (firin) and one for the hearth (ocak), each declare out variables from SandiktanAl that are never read: kaynak/mesafe and kY/mY. This adds noise and unused-variable warnings to the build. The goal is to clean these up without changing any refueling behavior.

Both refueling paths call SandiktanAl with the position, the chest list, the category number from EsyaKategorileri.KategoriBul, and the fuel item. The only thing the caller uses is the boolean result, which decides whether to invoke RPC_AddFuel. The two out values, the source chest and the distance, go into named locals that nothing after the call reads. The compiler probably flags them as assigned but unused, and they suggest to a reader that the source or distance matters at these sites when it does not.

The smallest fix is to use discards (out _) at both sites. This keeps the signature and the other callers of SandiktanAl as they are. Changing SandiktanAl to drop the outs or add an overload would touch more code, and other callers probably still need those values. It is still worth checking nearby for similar unused outs. Behavior is unchanged, so a test only needs to confirm that both furnace and hearth still get fuel from a matching chest and invoke the RPC only when an item was actually taken.